Copying a shipment from Shipment history and shipping the copy does not produce an independent new shipment. The copy keeps the stored shipment's own rows and keys, and its package tracking numbers, so shipping it can collide with the original. The original's row, numbers or label files may then be overwritten. A history copy should behave like the return-shipment identical copy already does. It should be a new open shipment dated today, with new keys, and every package should get a fresh number and label. The original must stay exactly as it was stored.

Today the identical-copy logic only exists for return shipments. GetReturnDatasetForIdenticalCopy copies the return dataset and its ShipmentDetails. It gives every row of the shipment's own tables a new key, with references between those rows following along. It replaces the master number, and the master package's number, with the tracking number passed in. It accepts changes on the whole return copy and treats all of that copy's tables as own tables. Address rows stay as stored. An ordinary shipment opened as a template from history gets none of this. The page takes ShipmentCopy straight from the adapter, and nothing in that path renews keys or numbers, which is probably why the copy ships onto the original's identity.

I want one shared routine rather than a second copy of the key-renewal loop. The details dataset supplies its tables that carry a SHIPMEN_ID. An optional extension dataset contributes all its tables, and for a return shipment that extension is the return copy itself. The extension is null for a plain shipment. Only when it is present do I accept its changes and add its tables, because there is no return wrapper to include otherwise. The return entry point then just copies, delegates and returns. A new public GetDatasetForIdenticalCopy does the same for a ShippingDataSet, with no extension.

A second gap affects both paths. Only the master package's number is replaced, so the other packages keep their old CROSS_NBR. I clear those to an empty string so the engine assigns new ones. I do this only when the value is a string, which leaves DBNull untouched. The doc comment on the return method needs to say this now. The caller also has to change. For OpenTemplate with a shipment id, it should pass ShipmentCopy through GetDatasetForIdenticalCopy with an empty tracking number. It should then reset the shipment to open, clear HISTORY_FLAG, and move a past SHIP_DATE to today, because a copy of a closed, historic shipment would otherwise still look historic. The return path should use the same reset instead of only setting SHIP_STAT.

A test should ship a two-package shipment and close the day, so the shipment is in history. It should then copy it from Shipment history with a different reference and ship it. The new shipment must have its own master and package numbers and its own labels. The original must keep its row, its numbers and its label file contents unchanged, including the second package, which is the case the cleared CROSS_NBR covers.